A doc comment sits in the wrong place. The summary that describes the expanded parameter types of a params method is stranded above the constraint-checking method, which ends up with two stacked summaries. ExpandParams has no documentation at all. Each summary should describe the method it actually precedes.

Right now an orphaned summary, "The parameter types of the expanded form of a params method for count arguments", sits directly before a second summary about whether constructed types satisfy their constraints. The method that follows is the constraint check, so its doc comment is two summary elements back to back. The first one describes a different method entirely. ExpandParams, which takes mp, ps and count and handles the params expansion, has no comment. The compiler probably warns about the badly formed XML documentation, and tooltips show the wrong or merged text.

The fix is purely a move. I take that three-line summary and put it above ExpandParams unchanged. I could rewrite or merge the text, but it already describes ExpandParams accurately, so relocating it is enough. No behaviour changes, so no test is needed. A build with documentation warnings enabled should come out clean for both methods.